When entries are pasted in card format with automatic data locations, the clipboard copy currently takes over the project's own card list. The project should instead gain exactly the cards that the pasted entries with data end up on and that it does not already have. The clipboard copy should keep its own cards.

Today, before allocating locations, both paste paths and the test set pdClip.Pdp.CardNumberCollection to pdMain.Pdp.CardNumberCollection. The two projects then share one collection object. The clip's own card list is thrown away, and whatever the clip does to its cards while allocating probably changes the main project directly, even before the entries are actually inserted. What I want is an explicit step that runs after the entries are in place. It adds to the main project only the clip cards that some entry with an answer in data sits on, where the card is found as DataLocation / DigitsForCardDivisor, and that IsThisCardValid does not already report.

I'm putting this on ProjectDetailsPortable as CardsAddUsed. It does nothing unless CardDataFormat is set and both collections are non-null. Both paste handlers call it only under DataLocationTreatments.None: one after insertion and before DataLocsChanged, the other after elog is dropped and before the pasted-onto selection is reset. The test drops the assignment and calls the new method. It should still pin the resulting data locations, 205, 106 and 305.